When an ID card's "PHOTO ID" value points past the photos the counter actually holds, setting up that card should still work and the card should show no photo. It should not fail or pick up a stale image. Loose card data from packs should not break a transaction at the counter.

A card's "PHOTO ID" entry in the ID_DB table is read when TransactionManager.SetIDValues builds the card. The number is probably used as an index into idPhotos, and maybe into signatures too. If a pack or dialogue row gives a value larger than those lists, the lookup needs checking: it could throw, or it could leave idPhoto holding whatever the last card had. The wanted outcome is for the card to go up with idPhoto null. Clamping the number to the last photo would be wrong, because the card would show a stranger's face.

The test adds a "Card Test" record to JSONAccess's ID_DB cache with a photo id of 7. It gives the counter idPhotos and signatures lists with a capacity of two but no entries, then asserts that idPhoto is null after SetIDValues. A finally block removes the record and sets both lists back to null so other tests sharing the singletons are not affected. The signature lookup probably needs the same bounds guard and should get one.